The startup code sets the log level with a bare magic number, and it casts the Lua state to LuaState before fetching the Main function, though no cast is needed. Both make Awake and the Lua bootstrap harder to read. The wanted result is clearer code that behaves exactly the same at startup.

Awake sets Log.LogLevel = 3 and gives no hint of what 3 means. The Lua bootstrap loads "Main" and then calls GetFunction("Main", true) on ((LuaState)LuaInterface.Lua.lua). It calls the function, disposes it and nulls the reference. I want the log level written as the named level, (int)LauncherManager.LogType.Info. I assume that enum member has the value 3, so the level at run time does not change. I still need to confirm that before relying on it.

I also want to drop the cast and call GetFunction on LuaInterface.Lua.lua directly. That only compiles if Lua.lua is already typed as something that exposes GetFunction, probably LuaState itself. Once the cast is gone, the using LuaState alias has no other user here and can go. A check should confirm two things: the log level still reads 3 after Awake, and Main still runs before GameScene.Init.